A quote request (Bestekaanvraag) whose supplier has not been chosen yet cannot produce its merge data. Building the merge object fails because it assumes a Leverancier is always present. Letters and mailings for such orders should still get fields like the order number.

In the order's merge-object method, the briefwisseling communication is read straight from Leverancier.GetBriefwisselingCommunicatie, and NAAM1 and SortField format Leverancier.Naam. For a quote request without a supplier, Leverancier is null, so this throws before the MergeFieldsOpdracht exists. The surrounding try probably catches it, and the caller gets nothing back. I will use null-conditional access on Leverancier. When there is no supplier, the communication falls back to a BriefwisselingCommunicatie marked Empty, and the name part of NAAM1 and SortField becomes empty. SecondType already handles a missing supplier on its own. Callers that read the communication may still need a look to confirm they respect Empty.

The test builds a quote request in a unit of work: a building, number 202500012, and no supplier. It commits, calls GetMergeObject(false), casts the result to MergeFieldsOpdracht, and asserts that OPDRACHTNUMMER is "2025/00012". Setting Global.Data.User and Applicatie first is probably needed by the merge logic. The test resets both before the assert so a failure does not leak state into other tests.